The installer test for the XtraReport wizards sets up Visual Studio 7.0 with only a C# project, so it never checks how setup behaves when the 7.0 install has the full set of project types that 7.1 has. It also only looks for one expected entry in XpoSetup.log. A failure that gets logged as an exception would still let the test pass. The test should cover the full 7.0 layout and fail on any logged exception.

Right now the test registers all four project GUIDs under "7.1" through AddProject and keeps their directories in dirs. For "7.0" it registers only CSharp and keeps that directory as cs70. Then it runs Install and checks the wizard files. At the end it asserts that the XRWizardInstaller line appears in both the console output and the setup log. The installer probably walks every project type under each VS version, so a 7.0 registration holding only C# never exercises the other branches there. Something that fails on, say, the VC or J# entries under 7.0 could be caught and written to the log, and the test would stay green.

I'll register every entry of projects under "7.0" too. I still keep the first directory as cs70, since the later assertions on cs70 only care about the C# one. I'll read XpoSetup.log once into a local variable, check the logged line against it as before, and add a DoesNotContain("Exception") check. That makes the test fail on any exception the installer swallows and writes to the log.